The context-menu item tagged "1" goes by different local names across the app: liveMenuItemHomeWindow in one place and homeMenuItem in another. Meanwhile homeMenuItemMain refers to the item tagged "0". This makes the code confusing to read. Each item should keep one consistent, accurate name everywhere it is looked up.

Right now, when UserOptions.IsOpenLiveScoresWindow is set, this block scans windowsImage.ContextMenu.Items for the MenuItem whose Tag is "1". It stores that item in liveMenuItemHomeWindow, sets IsChecked, and calls MenuItem_Click on it, because setting IsChecked raises no Click. The name mixes "live" and "home window", and it doesn't match the re-login code. There, the same tag-"1" item is called homeMenuItem, while the tag-"0" item is homeMenuItemMain. So "home" points at the wrong item, and that invites mistakes.

I'm settling on toolMenuItem for the tag-"1" item and homeMenuItem for the tag-"0" item. I'm applying this here and in the re-login handler together, so neither file keeps the old meaning of homeMenuItem. This is a pure rename with no behaviour change. The null dereference when no tag-"1" item exists stays exactly as it is. A quick check is enough: the tool window still opens and its menu item ends up checked on startup.